Each test calls Game.Start to get what the game would see as a fresh process. Today that reset does not reliably put the game's static fields back to the values they had at first load. Leftover or wrongly rebuilt statics from one test can then change the result of the next one, so tests pass or fail depending on which ran before. Every game static that can be written should hold its true first value after Start, whatever earlier tests did.

Right now Start walks every non-compiler-generated type in the game assembly. For each type it first sets each writable static field to its type's default (null, or a new default value type). Then it re-invokes the TypeInitializer by reflection. That gives the right value only when every initializer is self-contained. If one type's initializer reads another type's static, and that type has been zeroed but not yet re-initialized, it reads the wrong value. Side effects in static constructors also run again on every Start. The comment I want to state is the real issue: a static constructor is meant to run only once, so running it again does not reproduce a first load.

I will capture the real first values instead. Once, when Game is first used, I load a second copy of the game assembly from its Location into a collectible AssemblyLoadContext. There its statics initialize naturally and in their proper order. For every matching field I read the value from the fresh copy and store it with the FieldInfo of the real type. Start then just writes those values back, cloning arrays so that writes during one test do not reach the next.

There are edge cases. Types with open generic parameters have no static storage to read, so I skip them. Literal and readonly fields stay excluded, as before. A value whose type comes from the fresh context, such as a game enum or class, is not an instance of the real field type, so I keep only null or compatible values. Those other fields are then left untouched, and that needs a look. Mutable non-array references like lists are shared between Starts and also need checking. Tests should run several Starts in sequence and check the defaults, for example title_btn.score_show_only and the open_setting values.